The friend, guild and board classes carry members that nothing in the game calls any more. Among them are a friend-list cache save, board clearing, spare accessors and reward-code parsing. They make the code harder to read and maintain. The goal is to drop them without changing what players see.

Today FriendManager has SaveFriendListCache. It writes the game-friend count under the cache file name, then writes each friend's nickname under the per-friend tag from GetFriendListCacheTag. It also removes each friend from _newFriends. I take it that no caller remains, though I still need a search to confirm that, including any reflection or UI event hooks. GetFriendListCacheTag itself stays, because other code may still read those tags.

The same cleanup runs through related classes. It removes ClearBoard and Clear from BoardContentBaseManager, the unused accessors on GuildCustomMember and FriendInfo, and the hex parsing and Clear in the guild raid reward types. I could keep the method and mark it obsolete instead, but dead code invites misuse, so I delete it. After the removal the build must still compile. Any test should pin down that marking friends as seen still behaves the same through whatever path now handles it.